The sync component raises its Synced event after every successful sync, including plain uploads of local progress. Listeners treat it as "the shown save changed" and redraw, which disrupts things like the coin count-up on the results screen. Synced should only signal that the device now shows the cloud's save.

Today Finish sets online and clears syncing, and whenever succeeded is true it invokes Synced, whatever the sync actually did. Most syncs just push the local save up after something like AddCoins. Listeners probably reload the visible state on Synced, so an upload mid-animation snaps the coin counter straight to the final total. I'll stop raising Synced in Finish and raise it only where the sync takes the cloud save: after SetSaveData(saveDataSlot, cloud) and Remember(Stamp(cloud)), just before Finish(true). I also need to check whether any other path, such as a conflict resolved in favour of the cloud, also adopts the cloud save and should raise it too. Filtering in each listener would spread the same check across callers, so I'm keeping the rule in one place. The summary comment changes to match.

Callers that waited on Synced to learn that an upload was done now have to poll IsOnline(). The service test that counts Synced after AddCoins moves to waiting on IsOnline(). The run test should pin that the coin HUD is part-way through counting after a couple of seconds, then reaches 100 + 2 × coins, rather than jumping there.